The SP camera UI panels fetch their collaborators from the trunk with interface keys that are inconsistent. Some keys are named after the interface type. The capture and trigger panels even look up the raw source trunk under different keys. So a panel can fail to find its trunk, consumer or camera access. Every SP camera panel needs to resolve these services through one consistent set of trunk keys, so that all panels reach the same objects.

Right now this constructor calls base.GetInterfaceX directly, with the keys DataSourceInterfaces.ISourceStartStop, RawDataSourceInterfaces.ICoreRawDataSource and DataSourceInterfaces.IConsumer. It then copies the consumer onto _spTrunk so the panels can find it there when they report errors. Elsewhere, SPCaptureUI asks for the raw trunk under ICoreRawDataSource and SPTriggerUI asks under IVideoRawDataSource. That mismatch is the real problem: two panels expect the same trunk under different names. I'm switching to the role-named keys START_STOP_SOURCE, RAW_DATA_SOURCE_TRUNK and CONSUMER. The new SPEGBUI and SPInfoUI panels also expect CONSUMER on the raw trunk, and SPEGBUI looks up the raw trunk under RAW_DATA_SOURCE_TRUNK. Lookups here also go through base.CoreLogicTrunk instead of the base class's own GetInterfaceX, which probably reaches the trunk the interfaces are actually registered on. That needs a check.

Whatever registers these interfaces must register them under the new enum names. Otherwise every `as` cast yields null and the constructor throws a NullReferenceException at sourceStartStop.EventRefresh or at _spTrunk.AddInterfaceX. That registration code is in files I'm not looking at here, and it must change in step. A test should build the UI against a trunk populated under the new keys. It should check that the consumer ends up on the raw trunk under CONSUMER and that EventRefresh is invoked with _router.